The detail sort popup picks the wrong list when it is opened from the card book. It always prefers the deck-setting scene whenever that scene has an instance, so toggles load from the deck list and applied filters go there too. The card book's own sort list is never touched and its filters silently do nothing. The popup should use the card book's sort list whenever a card book is present, and fall back to the deck scene only otherwise. The leader and card-type flags, such as earth and wind, must stay independent in both places.

Right now InitializeFilter, MoveToBottom and the apply path all branch on CardDeckSetScene.GetInstance != null first. pCardBookManager is consulted only in else branches. So the deck scene wins whenever its instance is reachable, even when the popup belongs to the card book. The card book's pmydeckCardSortList is then neither read when the popup initialises nor written when a setting is applied.

I want the presence of a card book to decide the target. I'll resolve pCardBookManager in Awake with FindObjectOfType, so it is known before Start and before any external call to InitializeFilter. Awake runs as soon as the component is added. Then every branch tests pCardBookManager == null and uses the deck scene only in that case. I'm not trying to fix this by reordering the existing null checks on GetInstance. The deck scene's instance can exist alongside the card book, and that is exactly the situation that misroutes today. MoveToBottom follows the same rule, so Remove_FilterObj is called only when there is no card book. FindObjectOfType only finds active objects, so the card book has to be active when the popup wakes. That probably holds in the card book flow, but it still needs a look.

The existing test for keeping the earth and wind leader flags apart only builds a deck scene. It should become a theory over both hosts. In one case an active CardBookManager owns the sort list. In the other an inactive CardDeckSetScene owns it. In each case the test should check that initialising and applying reads and writes that host's list, with earth and wind kept distinct.